In the nitro pickup respawn method, a counter named DeactivatedObjects actually counts active children, and the picked object is stored in a variable named NitroPickup. Both names mislead anyone reading the respawn logic. Rename them to say what they hold, without changing behaviour.

AttemtReSpawn loops over the manager's children and increments DeactivatedObjects for each child whose activeInHierarchy is true. So the variable holds the count of active children, the opposite of its name. A comment has to explain the mismatch. The guard `< transform.childCount - 1` then reads backwards unless you remember that comment. The do-while picks a random child and repeats while it has the collected ID or is already active. Storing the pick in NitroPickup, the same word as the component type, blurs what it is. I'll rename the counter to activeChilds and drop the now-redundant comment. The pick becomes respawnObject. The comparison, the loop condition and SetActive(true) stay exactly as they are.

I considered calling GetActiveChilds from ExtensionMethods here, since it does the same activeInHierarchy count. That would change the call structure, and this pass only covers naming. Other files get the same vague-name cleanup (temp, i, sub). A test should confirm unchanged behaviour: a respawn happens only when at least two children are inactive, and the collected ID is never reactivated.